In the faction-caching event effect, every local boolean is named flag, flag2, flag3 and so on. A reader has to decode each condition to learn what it guards. That makes it hard to review how the cached faction gets chosen: the target, the assigner fallback, the random enemy, the explicit faction, and the final caching. I want each local to say what it means, with behaviour left exactly as it is. This matches the cleanup going on across the other event effects.

Today, when TriggerEffect runs with a caller, it does three things in order. It optionally marks cacheThisFaction as discovered. It then chooses a faction: either the mission's TargetFaction, falling back to AssigningFaction when the target is missing and useAssignerIfNullTarget is set, and swapping in GetRandomEnemy when useRandomEnemy is set; or cacheThisFaction itself, with an assigner fallback and a Debug.Log. Finally it calls caller.CacheFaction if a faction was found. Each of these conditions goes into a numbered local called flag through flag5 and is tested immediately. The logic is fine, but the names hide the intent.

I'll rename each local for what it tests. The discovery check becomes discover, the null-target fallback useAssignerInstead, the random-enemy swap pickEnemy, the assigner fallback in the explicit branch cachedFactionMissing, and the final guard factionFound. I considered inlining the conditions straight into the if statements. I'm keeping the locals instead, because named booleans document the intent, and because the sibling effects (DestroyFight, ColorShift, DestroyObject, CreateMail) are getting the same treatment. Each expression stays character-for-character identical, including the implicit Unity truthiness conversions on faction and cacheThisFaction, so null and destroyed-object checks keep working the same way.

The existing comments stay unchanged, including the one noting that the cachedFactionMissing fallback can only matter if the branch's entry test changes. No other code should need touching, because these are method-local names. There's no new behaviour for a test to pin down. At most, a regression check should confirm that the target path, the assigner fallback, the random-enemy path and the explicit path each still cache the same faction as before.